When the collections scene opens on a requested tab, setting that tab's toggle at startup can also fire the toggle's change handler. The same category then loads twice, once from the startup path and once from the handler. Opening the scene on any tab, whether requested or the default ID tab, should load that category exactly once. Clicking a tab after the scene is open should still work as before.

In the startup coroutine of Sc20Collections, the four m_UAToggle onValueChanged listeners (onClickBtnToID, onClickBtnToRecipe, onClickBtnToSkill, onClickBtnToEvent) are registered before the switch on RecipeData.Instance.recipeType. That switch sets the initial tab, and an unknown or null type falls back to ID via m_avaterCtrl.loadID. The existing comment says setting isOn here can fire a handler that loads the same category, so the switch's own load and the handler's load both run.

The simplest fix is to register the listeners only after the switch has finished and its load has been yielded on. Startup state changes then reach no handler, and later user clicks are handled as before. The other option is a guard flag in each handler, but that adds state to four handlers for what is really an ordering problem. The coroutine yields inside the switch, so a click on a toggle before loading finishes will probably not fire a handler. That seems acceptable during initial load. Clearing recipeType stays after the switch, unchanged. A test should open the scene with each recipeType, including null, and assert a single load. It should also check that a tab click afterwards still loads its category.